The two small JSON lookup helpers name their local match result `re`, which reads like a regular expression rather than the match it holds. It also clashes with the German naming used elsewhere, such as `wert` and `Zahl`. The name should be clearer and consistent, and parsing behaviour must stay exactly the same.

Both helpers run `Regex.Match` over `json ?? ""` and store the result in a local called `re`. The string helper checks `Success` and returns the unescaped first group, or null. `Zahl` returns NaN when the match fails or `double.TryParse` with `Inv` rejects the group. The only problem is the name. `re` suggests the pattern object, not the `Match`. Next to the German local `wert` and the method name `Zahl`, it is the one abbreviated English-ish local name. I am renaming it to `treffer` in both helpers so the two read the same.

This is a pure local rename. The pattern strings, the group index, the null and NaN fallbacks, and the comments stay as they are. Because the variable is local, no caller or other file is affected. I just need every use in each method renamed so it still compiles. Existing tests of these helpers should pass unchanged. If there are none, a quick check is worth adding: a present key, a missing key returning null or NaN, and an escaped quote in a string value. That confirms the behaviour is identical.